The WiperFix mod names two of its public static vehicle handles with crude joke names, "Shartsuma" and "Hayofarter", instead of the real car names. The Ferndale handle already uses its proper name, so the code is inconsistent. The names also look unprofessional to anyone reading the source or referring to these fields from elsewhere. The Satsuma and Hayosiko handles should carry the actual in-game vehicle names, matching the Ferndale one. Wiper behaviour for all three cars must stay exactly as it is now; this is purely a naming cleanup.

Right now OnLoad attaches a WiperFixer component to the wiper button of each of three cars and keeps each one in a public static field. For the Satsuma it goes through the DashboardMeters FSM's "ThisPart" variable to find Knobs/ButtonsDash/ButtonWipers, takes the second PlayMakerFSM as ButtonWipers, and pulls the windshield from SATSUMA(557kg, 248)/RainScript. For the Hayosiko it finds LOD/Dashboard/Knobs/ButtonWipers under HAYOSIKO(1500kg, 250), takes the same FSM index, reads the windshield from LOD/RainScript under the root, sets passWiperAngle to 68, and overrides move3String and move2String with "Move" and "Move 2". The logic is fine. The trouble is that the fields holding the Satsuma and Hayosiko fixers are named Shartsuma and Hayofarter, while Ferndale uses its plain name.

I'll rename the fields to Satsuma and Hayosiko and update every use inside OnLoad. That means every assignment and member access on those two objects. I could wrap the objects in a collection or add a helper that sets up each car, since all three follow the same pattern. That would be a refactor, though, and the request is only about the names. Keeping it a straight rename keeps the risk near zero.

The fields are public static, so other code may refer to them by name. That could be the WiperFixer class itself, or another mod that reflects on or references WiperFix. I still need to search the project for Shartsuma and Hayofarter, because a missed reference would break the build. References from outside the project would break silently. I'm accepting that for a version still labelled 2.2, but it's worth noting in the release. The strings passed to GameObject.Find, such as "SATSUMA(557kg, 248)" and "HAYOSIKO(1500kg, 250)", must not change, because they are scene object names and not identifiers.

No behaviour should change, so the check is mostly that the project compiles and nothing is left referring to the old names. In game, the wipers on all three cars should behave as before. On the Hayosiko, that includes the 68 passenger-wiper angle and the "Move" and "Move 2" state names still applying.